The GlobalPosition web service client stores the handlers for its asynchronous "Completed" events in private fields with unclear two-letter names (cc through ck). In the completion callbacks and the event accessors, nothing shows which operation each field belongs to. Mixing up two of them would quietly send a result to the wrong subscribers or drop it. The fields need names that state their operation and purpose. Subscribing, unsubscribing and raising each Completed event must behave exactly as before.

Each asynchronous operation on the GlobalPosition proxy has a private completion callback, such as OngetContrattoFPPensioneSaldoOperationCompleted or OngetPartiteViaggiantiOperationCompleted. The callback checks whether a delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes that field with a freshly built operation-specific EventArgs carrying Results, Error, Cancelled and UserState. The fields are cc, cd, ce, cf, cg, ch, ci, cj and ck. They map in order to FPPensioneSaldo, SintesiperClienteFASE1, UnitLinkedSaldo, GestioneCaratteristicheContenitore, GestioneSaldoContenitore, GestioneSaldoCompartoContenitore, PartiteViaggiantiInv, PartiteViaggiantiDisInv and PartiteViaggianti.

Those names say nothing about what they hold. The only way to confirm that cf belongs to the GestioneCaratteristicheContenitore operation is to read its declared type. In a callback, the field name sits right next to an EventArgs type of a different name, so a wrong pairing would still look plausible. Several callbacks carry comments saying the result and its Error are discarded when no handler is attached. That makes it important to see at a glance which field is being checked.

I give each field the name of its operation's Completed event with a Handlers suffix, for example getContrattoFPPensioneSaldoCompletedHandlers and getPartiteViaggiantiCompletedHandlers. The class declares a public event for each operation with explicit add and remove accessors. A private field cannot take the exact event name in the same type, and switching to field-like events would remove the hand-written accessors the class already has. So I keep the existing structure and only change the identifiers. The suffix also says the field holds a combined multicast delegate, not a single handler.

The rename has to be complete. The field declarations and the accessors live in another part of the partial class, GlobalPosition, and the accessors read the field and pass it by ref to Interlocked.CompareExchange inside a retry loop. Every one of those references, for all nine fields, has to change in step with the nine completion callbacks here. The compiler will catch any missed reference, because the old names will no longer exist. Code outside the class should not depend on private field names, but something might use reflection or a string with the field name, and that still needs a search. Nothing else in the callbacks changes: the null check, the cast and the EventArgs construction stay exactly as they are.

There is no change in behavior to reason about beyond identity of mapping. The thing I must not get wrong is pairing: each callback has to test and invoke the field whose delegate type matches the EventArgs it constructs. In particular the three PartiteViaggianti variants (Inv, DisInv and the plain one) have similar names and are easy to cross. I check each callback against the event-handler type of the field it now names. A mismatched type would fail to compile, but matching the types also guards against copy-paste slips.

A test should attach a handler to each of the nine Completed events, drive the corresponding completion callback, and assert several things. Only that handler fires. It receives the expected EventArgs type. Error, Cancelled and UserState come through unchanged. Another test should remove the handler and confirm that completing the operation raises nothing. A third should attach two handlers concurrently to confirm that the CompareExchange loop still combines both.